Today a replacement sprite PNG goes into the shared collection atlas. Every animation clip that uses that sprite then changes together. Modders often want to restyle one clip, such as a character's walk cycle, without touching other clips that reuse the same frame, such as its turn. They also want the replacement to be free to have a different pixel size than the vanilla frame. Dropping a file under a clip-specific folder in a collection's sprite directory should change only that clip's frames. Deleting the file and reloading should put the original frame back exactly.

Right now the sprite loader indexes files three segments deep, as collection, then sprite, then name. Anything else it skips. Each collection found in the scene then gets its atlas patched in place. That patching model is what makes a per-clip override impossible. The sprite definition is shared, so writing into the atlas or editing its positions affects every clip that points at it. A `Clips/<clip>/<sprite>.png` path currently has more than three segments, so it is simply ignored.

I don't want to mutate the shared definition. Instead the clip's frame should be repointed at a separate shadow collection that holds its own definition and material, sized to the new texture. The alternative the existing code invites is to special-case the atlas write. That can't work, because the definition is the unit of sharing. The sprite loader needs three small hooks. Paths whose second segment is "Clips" (case-insensitive) and which have more than two segments get handed to the applique loader, with the pack name when the file comes from a pack. Its index is cleared alongside `_sprites`, `_sheets` and `_duplicates`. Its `Apply` runs after the per-collection pass, so it sees the final state of the vanilla collections.

There are several edge cases. The geometry has to grow from the bottom centre: an 8×4 image over a 1-unit-wide frame becomes 2 units wide, and keeps its baseline. The applique loader has to remember the original collection and spriteId so a reload can restore them when the file is gone. Other code, probably debug or editor tooling, needs to ask whether a frame was replaced and whether a clip has an override for a given definition. The loader should expose that.

The test needs to pin down several facts. The Walk frame is moved into a shadow collection, and Turn still references the original collection. The original material's texture is unchanged. The shadow definition's texture is 8×4, with x positions of -1 and 1 and a top y of 1. `TryGetReplacedFrame` reports the vanilla (collection, id). `HasClipOverride` is true for Walk and false for Turn. After the directory is deleted and the loader reloads, frame 0 of Walk points back at the original collection and id 0.